Two music-crossfade tests in LevelJobs each spell out the same chain for reading a music manager's two music-source volumes (skip the object's own source, take two, sort). This duplication is hard to read and easy to get subtly wrong. Both tests should read those volumes one shared, clearly named way.

Two tests pull the volumes of the music sources inline. The chair-launch test calls GetComponents<AudioSource> on "SoundManagerTmp". The reward-screen test reuses a `sources` array it captured earlier. Both then skip the first source, take two, select the volume and order ascending, and compare against { 0f, 0.7f }. Because the second test works from a cached array, it also differs a little from the first, which asks the object for its components at assert time. I'm moving this into a protected static helper on the Play base class. It takes the GameObject and returns a float array, so Assert.Equal compares an array with an array instead of a lazy sequence.

In the reward-screen test I'll pass `music` directly. I still need to check that `sources` came from that same object. The expected values and wait times stay as they are. The helper's doc comment should note the skip-the-own-source assumption. If a manager ever has fewer than three AudioSources, Take(2) just returns fewer values and the equality assert fails, which is the right outcome.